The device-model rule classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace cannot reliably reach the external CoDIA libraries they depend on. Logging, basic data types, framework data object interfaces and implementations, rules-and-dependencies and the EDD list item types are all affected. Because our own namespace contains a segment called CoDIA, the compiler resolves the import directives against our namespace instead of the external CoDIA namespaces, so the rule classes break. Every file in this namespace should bind its imports unambiguously to the external CoDIA namespaces. No behaviour or public surface should change.

Today the file opens the namespace ZenbeFen.Components.CoDIA.DeviceModel and, inside that block, imports a long series of namespaces that all begin with CoDIA. They include CoDIA.Infrastructure.Logging, CoDIA.BasicDataTypes, the CoDIA.Extension.Interfaces.Frameworks.DataObjects family (Basic, Framework, Media, Macro, Method, Minimum, Parameter, Record, Reference, Units, Variable) and their CoDIA.Extension.Frameworks.DataObjects counterparts. There are also RulesAndDependencies with its ExpressionModel, EDDDataObjects.DataObjects, and EDDDataTypes.ListItem. The rule class below them, documented as reusing the detected-alert parameter's combination, depends on those imports.

The cause is how C# looks up the first identifier of a using directive placed inside a namespace declaration. The compiler walks outward through the enclosing namespaces before it reaches the global one. From ZenbeFen.Components.CoDIA.DeviceModel it checks that namespace itself, then ZenbeFen.Components.CoDIA, then ZenbeFen.Components. That last one has a member named CoDIA, which is our own ZenbeFen.Components.CoDIA namespace. So "CoDIA" binds there, and a name like CoDIA.Infrastructure.Logging is searched for as ZenbeFen.Components.CoDIA.Infrastructure.Logging. That namespace probably does not exist, or worse, a same-named one could be added later and silently capture the import. This file declares the CoDIA segment itself, so the shadowing is certain.

The fix I want is to anchor each import at the root with the global:: alias, for example global::CoDIA.BasicDataTypes. The code suggests two other options. One is to move the usings above the namespace declaration, where lookup starts at the global namespace. But the file clearly keeps its usings inside the namespace, probably to satisfy a style rule, and moving them in only some files would be inconsistent. The other is to rename our namespace to drop the CoDIA segment. That ripples into every consumer and changes public type names, which is far more than this problem justifies. Prefixing global:: keeps the layout, keeps the grouping and blank-line structure of the import blocks, and states the intent explicitly.

Every CoDIA-rooted directive in the block needs the prefix, not just the ones that happen to fail today. A partially fixed file would still be exposed whenever a new sub-namespace appears under ZenbeFen.Components.CoDIA. I leave the doc comment and the rest of the file as they are. The same header pattern is repeated in sibling files of this namespace, which need the identical treatment. I still need to search the project for any other file under ZenbeFen.Components.CoDIA that imports CoDIA-rooted names, or uses them fully qualified in code bodies. Qualified references such as CoDIA.Something.Type inside method bodies suffer the same lookup and may need global:: too. That still needs a look beyond the header.

Edge cases are limited because this is purely name binding. One thing to watch is whether any of these CoDIA sub-namespaces also exists under ZenbeFen.Components.CoDIA and was being picked up on purpose. In that case the global:: form would switch which types are used. I should check whether any such namespace exists before committing. Also, global:: is only meaningful for the default extern alias, so if the CoDIA assemblies are referenced under a non-global alias this would not bind. That is probably not the case, but it is worth confirming in the project references.

The main check is that the project builds with all these files and that the referenced types resolve to the external CoDIA assemblies. Beyond that, a useful guard is a test that instantiates or reflects over a rule type from this namespace and asserts its dependency types, such as the list item or expression model types, come from the CoDIA assemblies. That would catch any later regression where a local namespace captures the names again.